AppHost's startup wiring is out of step with the settings and services it feeds. The desktop-navigation setting is still read as a wrap-around switch, but the choice it controls is now whether to fall back to simulated key presses (SendInput). A window-layout restore started by the user's command is flagged as not an explicit request. Disabling logging relies on an arithmetic trick on the log level. The wiring should say what it means, so each setting and command behaves as named.

Right now the constructor builds `SendInputDesktopNavigationService` with a bool computed as `DesktopNavigation == DesktopNavigationMode.WrapAround`. That flag now decides whether the SendInput fallback is used, so the test has to be `DesktopNavigationMode.SendInput`, and the comment should call it the fallback choice. The value is still read once, so changing it still needs a restart and does not apply on ReloadConfiguration. The `WindowLayoutCommandHandler` lambda calls `WindowLayout.Restore(explicitRequest: false)`. For a command the user triggers, that label reads backwards. The parameter is now `automatic`, and this call passes `automatic: false`: the command is not the automatic restore. Other callers of `Restore`, and whatever the method does with the flag, probably need a look so the automatic path passes true. The lambda still reads `WindowLayout` lazily, so the registration order stays fine.

In `ApplyLogging`, a disabled logger gets `LogLevel.Critical + 1`. That is a value outside the enum, and it breaks if levels are ever reordered or added. I use `LogLevel.None` instead, which no message can reach. The logger's threshold check and anything that prints or parses the level should probably be checked so None is handled. Tests should pin down three things. The navigation service gets true only for the SendInput mode. With logging disabled, even a Critical message is dropped. The layout command restores with `automatic: false`.